Extraction fails or loses output when the DEX\<dexname> folder under the output path doesn't exist yet. Adding tables to the drawing writes spreadsheets into that folder, but the folder is only made afterwards, just before the VTK/LMC output step. The output folder should exist before anything writes into it, so a first run on a new job produces every output file.

Right now the code builds dirfullpath as folderoutpath plus "\DEX\" plus dexname and passes it straight to extractorMethodHub.AddTables2Drawing. The CreateDirectory call sits later, inside the check that folderoutpath is not null or empty, just before OutputVtkLmcFile. The comment says directories are made only after AddTables2Drawing succeeds. That ordering breaks because AddTables2Drawing writes spreadsheets into dirfullpath. On a fresh job folder the target doesn't exist yet, so that write probably fails or throws. The folder only shows up afterwards, in time for the VTK/LMC file.

My fix is to create the directory, if missing, right after computing dirfullpath and before calling AddTables2Drawing. I'll drop the later creation and rewrite the comment to match. I could have AddTables2Drawing make the folder itself, but keeping creation next to where the path is built keeps one owner. One edge case: the early creation is no longer gated on folderoutpath being non-empty. With an empty folderoutpath, dirfullpath becomes a "\DEX\..." path rooted at the current drive, and that case needs a look. A test should run the flow against a non-existent output folder and check that both the spreadsheets and the VTK/LMC file end up in DEX\<dexname>.